Opening a template keeps the previous template's article attachment setting. If the template opened before had attachments for its articles and the new one has none (the server answers 0), mettrePJArticle and idTypePJARticle keep their old values, so documents from the new template behave as if it had attachments. A value of 0 should clear both. Opening a template with no document open in Word should also work normally, without going through the error path. The setting matters because it decides whether articles get attachments.

When a template is opened, the code downloads getverifHasPJArticle.php for the idModele, reads mettrePJArticle from the XML and parses it. Only a value above 0 changes anything: it sets Globals.ThisAddIn.mettrePJArticle and idTypePJARticle. For 0, the existing comment says the previous values stay, and that is the bug. A template without attachments inherits them from whatever template was open before. A missing or non-numeric value also leaves them alone. I keep that case as it is for now, because I can't tell from here whether it means a server hiccup or a real "no".

The fix is an else branch on the i > 0 test that sets both globals to 0. A second spot further down reads the same value in the same way, and I'll add the same else there so the two paths agree. I could reset both fields before parsing. That would also clear them when the value is missing or garbage, which is a bigger behaviour change than this task asks for, so I don't. I'll rewrite the comment to describe the three cases.

While I'm in this code, two small fixes. The WebClient is never disposed, so I wrap it in a using block and keep the result in a local. Before opening the template, the code closes the active window with ActiveDocument.ActiveWindow.Close. With no document open, ActiveDocument throws and the open falls into the recovery code. Checking Application.Documents.Count > 0 first makes "no document open" a normal case: there is simply nothing to close.

For the test, the existing template-opening test should set mettrePJArticle to 1 and idTypePJARticle to 2 first, as if the previous template had attachments. It then opens a template that has none, and asserts that both are 0 along with nomModele, idTypeModele, idSection and idModele. A case with no document open would also be worth covering, if the test setup allows it.